After saving a CharPad project, undoing or redoing an edit leaves the project marked as unchanged since the last save. The project then looks saved when it is not, and a later close can lose work without any prompt. Undo and redo should mark the project as changed.

The current test sets up a change, calls UndoRecorder.Add, and checks that ProjectChangedSinceLastSave becomes true. It never checks the flag after Undo or Redo. Once a save clears ProjectChangedSinceLastSave, Undo still restores the char data and map data, but probably nothing sets the flag again. The project then differs from what is on disk while still reporting clean. The fix belongs in the recorder's Undo and Redo paths: whenever either one actually applies a snapshot and returns true, it should set ProjectChangedSinceLastSave. I'd rather not make it smarter by tracking which undo position matches the saved state. That adds bookkeeping for little gain, and a spurious "unsaved" prompt is harmless compared with a missed one.

An edge case is Undo or Redo returning false because there is nothing to undo or redo. Setting the flag there is probably wrong, since nothing changed, so that path should leave it alone. In the test, I'll clear the flag by hand before the first Undo and the first Redo to mimic what a save does, then assert it is true afterwards. The existing assertions on the char data, the map data and the false returns stay as they are. The setter on ProjectChangedSinceLastSave needs to be reachable from the test, and I still need to check that it is.